When the albedo capture rig swaps a model's materials, the only feedback is a true/false result, so the capture log cannot say why a capture looks wrong. The log should record what the swap did: how many materials on how many renderers, whether copies were used because the unlit shader was missing, or that there was no model or nothing to swap.

Engage starts with Disengage, returns false for a null model, looks up the unlit shader with Shader.Find, then walks every Renderer on an active GameObject under the model. It stores the original sharedMaterials in originals, adds new materials to made, and assigns the swapped array. In the end it only returns whether renderers is non-empty. That bool cannot tell "no model" apart from "nothing to swap", and it hides the case where the shader lookup returned null and the swap probably fell back to plain copies. I'll add a public string field that Engage fills in on every call, so the capture log can read it.

The null-model path needs its own message before the early return. After the loop, I build the message from made.Count and renderers.Count, and add a note when shader is null. A field is better than changing the return type, because existing callers of the bool stay as they are. Disengage does not reset the field, so the last result stays readable. A test should check all three outcomes: null model, a model with no swappable renderers, and a normal model with both counts correct.